The current location read from Default.INI comes back with a stray double-quote character appended. Any folder or file path built from it, and any match against the names in the locations list, is wrong. The stored location name should be used exactly as it was saved, with only surrounding blanks trimmed.

GetCurrentLocation fills a 16-character space buffer from the [Locations] Curr entry of AppPath & "Default.INI". It then sets LocationName to the trimmed text plus Chr(34). That quote becomes part of the name, so anything that builds a folder from LocationName, probably CheckMakeDir, gets a quote in it. The name also never equals what the combo box writes back, because the form saves the plain text as Curr. The fix is to drop the appended Chr(34) and keep the Trim. The empty-result branch and the 16-character limit stay as they are.

The module also declares WritePrivateProfileString and GetPrivateProfileString. I am removing these declarations so each API is declared in one place. The WritePrivateProfileString one also returns As Long, which is the wrong size in VB.NET. Both are still called, here and from the main form, so before removing them I need to confirm that one correct declaration of each exists elsewhere in the project. A test should save a location as Curr, read it back, and check that LocationName equals the saved text with no quote.